On a fresh database with no shop record, saving on the shop details screen reports "Shop details saved successfully." but stores nothing. The shop name, GSTIN, footers and vertical are lost. The first save should create the shop record so the details are actually kept.

The save handler builds an UPDATE against ShopDetails filtered by WHERE ShopId = @ShopId, binds every field, and runs ExecuteNonQuery without checking the result. When no row exists yet, the UPDATE matches nothing. The success message still appears, so the user believes the data is stored. The print settings screen has the same problem and needs the same treatment. I could query for the row first and choose between insert and update. It is simpler to keep the UPDATE and, when it affects zero rows, reuse the same command with an INSERT CommandText. The parameters are already bound. The extra @ShopId parameter is harmless because the INSERT leaves ShopId out and probably lets the identity column supply it.

A test should delete every ShopDetails row, set only the shop name, and click save. It should then assert the success message and that the name can be read back. That test's restore step can no longer filter on the old ShopId, because the recreated row gets a new id. It should update whatever row exists.